The DogController field `VelocitUpdateTime` has a typo: it is missing the "y" in Velocity. It is internal and is read by the networking code and written by the tests. The name should read correctly everywhere so that code using it stays clear and easy to search.

In DogController, the internal float `VelocitUpdateTime` holds `Time.time - lastVelUpdate`. When that value is greater than zero, the position change since `prevPos` is divided by it to get `Velocity`. Nothing about the calculation is wrong. The only problem is the misspelled name. Because the field is internal, it is part of the assembly's surface: NetClient passes it into `PlayerStateReq` when sending the player state, and a test sets it directly to 1 before calling `SendPlayerState`.

I will rename it in place to `VelocityUpdateTime`. I am not adding a property alias for the old name, since all users are inside the project. In DogController, the declaration, the assignment and both uses in the divide-by-zero guard need to change. The NetClient call and the test assignment need the same update. I should still search the project, and any serialized or reflection-based references, for the old spelling. The compiler will catch missed code references. The existing network state test already covers the behaviour, and its expectations should stay the same.